Every web/PHP project loader maps each borehole row into the model with an explicit float cast on every numeric field. This covers angle, azimuth, diameter, stemming, subdrilling, the position, burden and spacing coordinates, water column and length. The same mapping is repeated in several loaders, so the casts make it noisy and hide where the numbers are actually narrowed. The numeric fields of the borehole row should already have the type the borehole model uses, so each value flows straight into the model. Loaded projects must come out exactly as they do today.

In this loader, each entry of MainPHP.boreholes becomes a Borehole. The loader builds a DefaultBoreholeConfig from An, Az, Di, St and Sd. It sets Position, PositionBurden and PositionSpacing as Vector3 values from the PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ triples. It sets WaterColumn from WC. After the hole is added to the terrain list, it calls updateLength with Le and then ChargeRule.calculateChargeCylinder. Every one of those numeric reads goes through a (float) cast. The targets are float, including the Vector3 components, so the row fields are probably double today. Each loader narrows them at the point of use.

The cleaner fix is to give the row type float fields, so it matches what the model consumes, and then drop the casts here and in the sibling loaders. Those loaders repeat the same mapping almost line for line. The code hints at another option: the decks already convert themselves through toCylindricalCharge and toCylindricalVoid, so the row could get a similar conversion method. I am not doing that here. The loaders differ in what else they copy. One sets Label2 and InputedCharge, others set BoretrackAzimuth or Crushing. Folding all of that into one method is a bigger restructuring than the problem calls for. I also want to keep the ordering these loaders rely on. The hole goes into BoreholesList first, then updateLength runs, then the charge cylinder is recomputed against Main.AllChargeRules. That sequence stays exactly as it is.

The main edge case is precision. The narrowing to float now happens when the row is populated instead of at assignment. For nearly all values the result should be identical. If the deserializer parses text straight to float rather than going through double, double rounding could in rare cases give a last-bit difference. That is probably negligible, but it needs a look. Large survey coordinates in PX and PY lose precision in float either way, and this change neither fixes nor worsens that. The BoretrackMeasure projection still casts x.X, x.Y and x.Z. That data is a different point type, so I leave those casts alone. The same goes for fields I don't touch, such as CF, BA, IC, Fi, UBP and USP. Their declared types should be checked against their targets if the row type changes.

All loaders that read MainPHP.boreholes have to change together. Otherwise, once the row fields are float, the casts become harmless but inconsistent noise in the loaders I miss. If any loader still assigns into a double somewhere, it will keep compiling through implicit widening. So I need to grep for every use of these fields, not just rely on build errors. Any other code that writes into these row fields, such as a serializer or a save path, probably needs a look as well, to confirm it assigns floats cleanly.

A test should load a representative saved project through each loader. It should then compare every borehole's angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length against the values the current code produces. It should also confirm that the charge cylinders recomputed after updateLength are unchanged. A plain build across all loaders is the other check: any leftover mismatch where a double row field feeds a float target surfaces there.